Loading saved game data currently accepts whatever types a save file names. If the card list, achievements, presents or time-tracking file has been edited or replaced, the loader will build any type the file asks for, not just our own save classes. Loading should only build the types that legitimately appear in our save data: our own classes, the anti-cheat obscured value types, basic values and standard generic collections. Anything else should fail to load, the same way a damaged file does. Existing save files must still load without conversion.

DataManager reads four save files with a BinaryFormatter. "/config" under _openPath becomes a List<Card>, "/services/ec71d4c4" a List<Achievement>, "/services/ec71d4c6" a List<Present>, and "/services/ec71d4c7" a DateTimeTrack. Each load creates a fresh formatter inside a try block, opens the file and casts the result of Deserialize. The formatter resolves every type name in the stream with no checks, so the cast only runs after the whole object graph, whatever it contains, has already been built.

I want to keep the binary format so that players' existing saves still load. That rules out moving to a different serializer. A SerializationBinder fits: it is called for every type the stream names, before any instance is created. I'll write one nested class, SaveDataBinder, and attach it to the formatter at all four load sites. Checking the deserialized object afterwards would be too late, and a separate binder for each file would only duplicate the same allowlist. BindToType resolves the type with Type.GetType from the type name plus the assembly name. If that returns null or the type is not allowed, it throws a SerializationException.

The allowlist check has to recurse. For an array I check the element type. For a generic I check every generic argument, then judge the open definition. Primitives, enums, string, DateTime, TimeSpan and decimal are allowed. So is anything from the assembly DataManager lives in, and anything from the assembly that holds ObscuredInt, since the save classes probably store obscured fields. From the standard library I allow List<>, Dictionary<,> and KeyValuePair<,>. A Dictionary also serializes its equality comparer, and that comparer is an internal type in System.Collections.Generic. I accept types in that namespace whose name contains "Comparer", and only there, so that dictionaries in saved classes keep working without opening up the whole core library.

Edge cases: generic type names carry their argument types as assembly-qualified strings, and Type.GetType should resolve those as a whole, so nested generics go through the same recursive check. If an assembly version differs, resolution may return null, and that now throws. The thrown exception lands inside each existing try block, so a rejected file should follow the same path as a corrupt one. I still need to look at what each catch does, for example whether it resets data or deletes the file. The only other edit is adding the System.Runtime.Serialization using.

Tests should round-trip each of the four saves and check that the data comes back equal, including any Dictionary fields and obscured fields. They should also show that a stream referencing a type outside the allowlist fails with a SerializationException, and that in that case the load method falls back the way it does for an unreadable file.